During check-in registration, a personal ID without a dash makes the app crash when it tries to split it into a document type and number. Instead, the user should see the existing Salesforce error dialog, and no profile should be sent.

In the else branch, personalId is assumed to have the form "TYPE-NUMBER". The code calls personalId.Split("-") and reads index 0 for documentType and index 1 for documentNumber. When there is no dash, Split returns a single element, so index 1 is out of range and the exception crashes the flow. I am not trying to guess or repair a malformed value. I only want to stop before indexing, mark isSuccess as false, and show MessageActionDismissDialog.ViewDialogSalesforceError with the same kind of "contact our support channels" message, then return early so nothing further runs.

Checking with Contains("-") is the smallest guard. Checking the length of the Split result would work too, but Contains reads more plainly next to the comment. A value like "CPF-" still gets through and produces an empty documentNumber, which this change does not address. Tests should confirm that an ID with no dash shows the dialog, sets isSuccess to false, and sends nothing, and that a normal "TYPE-NUMBER" value still splits the way it does now.